Two things go wrong around the key-assignment dialogs. Looking up the game's install folder in the registry fails when a subkey's letter case differs from the spelling the code expects (for example "particle systems"). When that happens the Open and Save dialogs fall back to their default folder, even though the install path is set. Saving also derives the layout's name from the file name, and that goes wrong when the chosen path uses forward slashes. The name then picks up folder text instead of just the file's base name. Both should behave as the user expects.

Two places in MainForm follow the registry path from SOFTWARE down through "Particle Systems", "Edge of Chaos" and "Settings" to read InstallPath. The first has the comment about following the registry path; the second is in the save handler. At each level the code checks whether the subkey exists by calling GetSubKeyNames and looking for the exact name with Array.IndexOf. That is an ordinal, case-sensitive comparison. Windows registry key names are case-insensitive, so a key the installer wrote as "Particle systems" exists, but the check still fails and the dialog opens at its default folder. The code also enumerates every subkey name just to answer a yes-or-no question.

The natural fix is to ask the registry itself: OpenSubKey returns Nothing when the subkey is missing and matches names the way the registry does. I keep the nested structure and the reassignments of windowsReg as they are, so the InstallPath read and the empty-string guard stay unchanged. I only swap each existence test for an OpenSubKey(...) IsNot Nothing check. That opens each key twice, once to test and once to assign. I accept that to keep the change small and the two copies identical. Both copies need the same edit, since they are duplicates.

For the save, kbFileName is taken as everything after the last backslash and then cut at the first dot, so "my.keys.ini" becomes "my". A path written with forward slashes has no backslash, so the whole path survives the first step. The cut then lands on the first dot anywhere in the path, possibly inside a folder name. Temp folders made with GetRandomFileName, as the test helpers do, contain a dot, so this case comes up in practice. Splitting at the last of either separator with LastIndexOfAny fixes it and leaves backslash paths unchanged. A file name without any dot is outside what I am changing here.

A test should save through the Save dialog with a path typed using forward slashes into a folder whose name has a dot. It should then load the result with IniFile and check that the name key holds just the base name. The registry lookup is harder to pin down automatically, because it depends on machine state. If I cover it at all, I probably check that the dialogs still open when the keys are absent.